The main MDI window has three small faults. It can fail while reading the style setting from its config. It constructs every child form twice when opening one. Its periodic login-time refresh still pops up error messages even though these are meant to be suppressed. Each fault should be fixed so startup, form opening and the background refresh behave quietly and correctly.

When the style is read, the "Config" node's value comes from item2.FirstChild.Value. If the element is empty it has no child, so this throws. The same read also returns the wrong thing if the first child isn't a text node. InnerText gives an empty string for an empty element, and the comment after it already treats an empty value as "keep the default style". In the child-form opener, a bare Activator.CreateInstance(type) runs right before the real CreateInstance(type, true). That builds a throwaway FrmBase with all its constructor side effects. It also breaks for types that have only non-public constructors. Dropping the extra call is the whole fix.

In RefreshLoginTime, cp.IfShowErrMsg = false is set only after base.ExecuteNonQuery has already run, so the flag never takes effect. I'll move the assignment ahead of the call. Tests should cover three things: an empty Config element falls back to the default style, opening a form runs its constructor once, and a failed refresh shows no message box.